The controller configuration screen builds its section title labels (LEDs, End of line resistor, Reader communication protocol, Keypad, Modules, Reader types, Enable exit readers) in an awkward way. Each label is created, then assigned to a second local variable that is only an alias, and the styling and panel insertion go through that alias. Names like lblReaderTypes1 and lblReaderTypes2 make the code look as if two labels exist when there is only one. I want these blocks to read plainly, with one variable per label, and the rendered output and styling left exactly as they are.

In the method that lays out the configuration panels, every section header follows the same steps. A CH4Label is constructed with a string from SR and its UserClass is set to "Separator". It is then assigned to a second CH4Label local, for example ledLabel, endOfLineResistor, readerCommProtocol, keypad, modules, lblReaderTypes or lblReaderTypesWithExitDoors. AddUserClass("ControllerConfigTitle") is called through that second name, and the second name is what gets passed to the panel's Add. Because CH4Label is a reference type, both names point to the same object. The alias changes nothing at runtime. It only makes the reader check whether a copy or a second control is involved.

The real problem is readability. It is worst in the reader-types fallback path, where lblReaderTypes1 and lblReaderTypes2 suggest two labels. In the two-column branch the names are also swapped: the original is readerTypesLabel and the alias is lblReaderTypes, which goes against the lbl prefix convention used elsewhere in the file. Anyone changing these headers later has to trace both names to confirm they refer to one object.

The fix is to drop each alias and use the original variable for both the AddUserClass call and the Add call. I keep whatever name the label was created under. In the reader-types branch that means readerTypesLabel and readerTypesWithExitDoorsLabel stay, even though they don't use the lbl prefix, so the change stays small and mechanical. The one exception is the fallback block, where I rename lblReaderTypes1 to lblReaderTypes. The numeric suffix only existed to tell it apart from the alias. Once the lblReaderTypes alias in the two-column branch is dropped, nothing else in that method uses lblReaderTypes, so the name is free.

I also considered pulling the repeated three steps (construct, set "Separator", add "ControllerConfigTitle") into a small helper, since the code clearly invites it. I'm not doing that now. This change is meant only to remove the aliasing. Adding a helper would introduce a new member and widen the review, which can be a separate step.

The order of operations has to stay the same. UserClass is assigned first and AddUserClass is called after it, because setting UserClass probably replaces any earlier classes while AddUserClass appends. If the two were swapped, the ControllerConfigTitle class could be lost. I'll keep the assignment before the append in every block. The blank lines and the surrounding InputWithUserClass calls, the readerTypesControl widget calls and the early return before the fallback block stay untouched. Since every alias is local to its block, nothing outside this method needs changing, although I'll still search the file for any other use of the removed names.

No behaviour changes, so a test can only confirm equivalence. It should check that each header label still ends up in its panel: the LEDs label in ledPanel, End of line resistor in endOfLineResistorPanel, reader protocol in readerProtocolPanel, Keypad in keypadPanel, Modules in modulesPanel, and the reader-types labels in readerTypesTitle, exitDoorsPanel or readerTypesPanel. Each label should carry both the Separator and ControllerConfigTitle classes, and the ordering within each panel should be unchanged. A clean compile already catches most mistakes, because a leftover reference to a removed alias would not build.